The test helpers for the flights data-access tests repeat themselves. There are two near-identical loops that search forward from tomorrow for a date: one matches a weekday, the other a day of the month. The reserve helper also takes a ticket count that no test varies. The by-date order test is hard to read because it calls the day-of-month search twice for the same date and mixes the order with the date. Tidy these helpers so each date search is written once and the by-date test says clearly which date it reserves on and which it queries.

Right now `Next(DayOfWeek)` and `NextDayOfMonth(int)` have the same body apart from the loop condition. Each starts at tomorrow and steps forward a day at a time until its condition holds, and only the condition differs. `Reserve` has an optional `tickets` parameter that is passed straight to `reserveOrder`. None of the calls I'm changing here pass it, so it only adds noise, though I still need to check that no other test in the file relies on it. `Numbers` spells out `System.Collections.Generic.IEnumerable` in full because that namespace isn't imported.

I'll combine the two loops into one helper that takes a predicate over `DateTime`. I'm naming it `FirstFromTomorrow` and updating the comment to match. `Next(DayOfWeek)` stays as a one-line wrapper because the weekday form is probably used by several tests and reads well. I'm deleting `NextDayOfMonth` outright and writing the day-of-month condition inline in the one test that uses it. That is clearer than keeping a second wrapper for a single test. A general predicate also lets later tests ask for other kinds of dates without a new loop each time. I'll add the `System.Collections.Generic` using so `Numbers` can write plain `IEnumerable<Order>`, and I'll hard-code 1 ticket in `Reserve`.

In `GetOrders_ByDate_MatchesTheWholeDayAndOnlyIt`, I'll compute the ninth and tenth dates first and then reserve on each. The names separate the dates (`ninth`, `tenth`) from the orders (`onNinth`, `onTenth`). The query then uses the same `ninth` value the reservation used, instead of searching for it a second time. This also removes a small oddity: if the test ran across midnight, the two searches could return different dates.

The test's meaning must not change. The ninth-day order must appear when querying that day. The tenth-day order must not appear when querying the first of its month. The search loop's starting point stays tomorrow, and it keeps stepping until the predicate is true, so weekday-based tests should get the same dates as before.